When the self-test compares the player's passive-tree records (the "pt.bosses" entry and the "pt.wk." / "pt.wkn." keys) before and after a step, a mismatch gives no detail. The failure should name each key that went missing, appeared or changed, with its old and new value, so it can be diagnosed without re-running.

The step already pulls the relevant records out of p.m_customData into a dictionary. It keeps "pt.bosses" and every key starting with "pt.wk." or "pt.wkn.". SeedRecords writes known values, such as the defeated Rungard and Morgrim keys, so the records can be checked to survive. A plain equality check can only say that the two dictionaries differ. I want a small local helper, RecordDiff, placed beside that filter. It takes the union of both key sets, sorts it, keeps the keys that are missing on either side or whose values differ, and renders each as "key: before -> after". A side without the key shows "-", and the entries are joined with " | ". An empty string means the sets match.

That makes the helper serve as both the pass condition and the failure text. The check lines that compare records still need to use it. A test should pin down three cases: an untouched round trip gives an empty result, a dropped key shows "-" on the right, and a changed value shows both values. Sorting keeps the output stable between runs.